The entity classes in the ShipSure DAL refer to their shared base class as EvraTo.DataServices.ShipSure.DAL.EntityClasses.CommonEntityBase. The base class is meant to be referenced from the DAL root namespace, EvraTo.DataServices.ShipSure.DAL. Every entity, FNARMatchedInvoiceEntity included, should inherit from that one base type so the DAL builds and behaves consistently.

Today FNARMatchedInvoiceEntity declares its base with the fully qualified name EvraTo.DataServices.ShipSure.DAL.EntityClasses.CommonEntityBase. The project's entities, such as InvoiceDetailEntity, CrewRequirementEntity and VesVisitAuditLogEntity, are being pointed at EvraTo.DataServices.ShipSure.DAL.CommonEntityBase instead. If this class keeps the old name, it either fails to resolve the type or ends up on a different base from its siblings. That would probably break code that treats entities uniformly through the common base.

The fix is to change the base type reference in the class declaration to the DAL-root name. I keep it fully qualified rather than bare, because a bare CommonEntityBase inside the EntityClasses namespace would resolve to EntityClasses.CommonEntityBase first if that type still exists. The user code region markers, the [Serializable] attribute and the custom properties dictionary stay untouched. I still need to check that the old EntityClasses.CommonEntityBase is gone or no longer referenced elsewhere. A build of the DAL, plus a check that FNARMatchedInvoiceEntity is assignable to the root CommonEntityBase, pins this down.